Filtering by more than one site returns no rows, even when every chosen site has data. Date-range filtering also drops everything that happened during the end day after midnight. A report run through 2021-04-22 should include all activity on that day. Selecting several sites should return records from any of them, and combining sites with patient or date filters should still give correct results.

When `siteIds` has more than one entry, the query builder joins `site` and chains the `siteid` comparisons with " and ". One row cannot match two different site ids, so any multi-site selection returns nothing. The comparisons have to be joined with " or " instead. Once they are, they also need parentheses around them. The patient filter and the date bounds are appended later with " and ", and `and` binds tighter than `or`. Without grouping, those later filters would apply only to the last site. With one site the parentheses do no harm, and `hasWhere` still tells later clauses to open with " and ".

For the date range, both bounds are cut to midnight, and the upper bound is currently `v.updateddt <= DateTo 00:00:00`. Of the end day's rows, that keeps only those stamped exactly at midnight. Using `DateTo` with a time of 23:59:59 would still miss fractional seconds. A strict `<` against midnight of `DateTo.AddDays(1)` covers the whole day cleanly. The branch that only has a start bound and the explanatory comment above the bounds should be checked so they stay consistent. `AddDays(1)` would throw if `DateTo` were ever `DateTime.MaxValue`, so that is worth a look.

Tests should pin down three things. Two sites should return the union of their rows. Sites combined with a patient filter should apply the patient filter to every site. A row stamped mid-afternoon on `DateTo` should be included, and one at midnight of the next day should be excluded.